In this form, the code that fits the explanation label to its text and the code that picks a free profile file name both use terse or misleading local names. In the label sizing, h, sz, g and dh give no hint of what they hold. In the file-naming loop, newFileName actually holds the name without its extension, which is the stem the numbered candidates are built from. Both blocks should read clearly for the next person who works on the layout or naming logic. Behaviour must stay exactly as it is now.

When the form is set up, it remembers the explanation label's designer height in h. It then measures the wrapped text at the label's width against a SizeF sz with 500 pixels of height, using a Graphics g taken from the label's handle. The label's height becomes the measured height plus 10. The difference dh is added to the form's Height and to the Top of the customer key label, the zip code label and both buttons, and each text box is kept level with its label. Later, the profile naming code splits fileName into newFileName, which is really the name with no extension, and extension. It then tries "name-1", "name-2" and so on in the profiles directory until one does not exist.

None of this is wrong, but the names hide what the values mean. So I rename h to oldExplanationHeight, sz to size, g to graphics and dh to extra. The comment that refers to dh in its worked example has to follow, otherwise the comment and the code drift apart. newFileName becomes baseName, since it is the stem and never the new name itself. testFileName already holds the new name, so the old name was actively misleading.

I keep the change to renaming only. It is tempting to also wrap the Graphics in a using block, or to drop the stray semicolon after the while loop, but those are behavioural or style changes that belong to a separate step. Here I want the compiled logic to stay identical. Each renamed identifier is local to its method, so nothing outside these methods needs updating. I still need to confirm that no other local in the same scope already uses size, graphics, extra or baseName, because that would fail to compile.

Because behaviour must not change, a test should pin down what exists today. The form's height and the tops of the controls below the label should shift by the same amount as the label grows. For a file name that already exists, the loop should still produce "Acme-1.zrf" and then "Acme-2.zrf" for an existing "Acme.zrf".